Code comments in the app's Kit and Layouts code cite spec IDs like VIS-03.4.3, CON-06.7.1 and PAR-06. To a reader without the spec these tags mean nothing. Comments should explain the behaviour in plain words and stand on their own. The wording around the tags should stay as it is.

In DialogButtons, four comments carry spec tags. The class header opens with "VIS-03.4:". The notes on Order and Rank end with "(VIS-03.4.3)". The note on FocusStartsOnCancel begins "VIS-03.4.6:". The prose already says what the code does: Cancel first, then non-main actions, then the main action, and focus starts on Cancel when a Primary, Costly or Danger action is present. So the tags add nothing the sentences don't already carry. I'll drop each tag and capitalise the word that now starts the sentence. The explanation and the ADR-044 reference stay, since that one points at a design decision and not at a spec clause.

The same cleanup goes through the sibling files: SubmitGuard, FormValidation, FieldValidation, CodeEntry, WorkspaceStore, LayoutSession and WindowMove. I have to check for sentences that only make sense with the tag in them. An example is "VIS-03.4.10. A paste…", which must still read as a full sentence once the tag is gone. Only comments change. Ordering, Rank values and IsMain behave exactly as before, so no test needs to change. The existing tests should still pass untouched.